The alarm state picks its alert animation by checking an alert kind that belongs to the AI mind's motion code. The characters' state layer should not depend on that. Entering alarm must still play spec_alert0 for the one alert kind and spec_alert1 for every other.

Right now AlarmState.Enter compares character.Alert with AlertType.Sound. It imports TelreLin.Gameplay.Characters.Mind.Motions only for that check. The Alert value on the character probably now carries its own alert kind instead of the mind's type, so I compare against AlertMode.Discover and drop the import. I could keep AlertType and map between the two kinds, but then the states still reach into the mind layer, which is what I want to avoid. The 0.2f blend and both clip names stay as they are.

The summary comment still says "a sound alert", so I need to check whether Discover really is the old sound case and reword it if not. Other places that still compare against AlertType.Sound probably need the same change. A test should enter alarm once with Alert set to Discover and expect spec_alert0, then with each other value and expect spec_alert1.